The help lookup in HelpBundle, inside handleGetObject and the four-part searchHelp overload, is cluttered by a local alias of the current instance that each method declares only to call its own members. The same pattern shows up in MultiLanguage. It adds noise and makes the fallback search harder to read. The code should read like ordinary C#, with lookup behaviour left exactly as it is.

Right now handleGetObject starts by declaring `HelpBundle this_ = this`. Every call to searchHelp then goes through that alias: the direct key lookup, and the fallback chain after the key is split on SEPARATOR_CH when it has at least four parts. That chain tries the page with browser and version, then with browser and platform, then with browser only, then with page only, filling the other slots with ANY. The four-argument searchHelp overload does the same. It builds the key from the parts joined by SEPARATOR and calls the single-string searchHelp through its own alias. The alias is always `this` and is never reassigned, so it is pure indirection. Calling searchHelp directly resolves to the same overloads on the same instance.

I am going to drop the local and call the members unqualified rather than write `this.` everywhere, which would only be noise of another kind. Overload resolution between the string overload and the four-string overload does not change, because the argument lists stay the same. The null check, the lower-casing and the order of the fallbacks all stay. MultiLanguage needs the same cleanup in its constructor, in reloadLanguages and in getString. A test should confirm that exact keys and each fallback level still resolve to the same WizardHelp, and that a null key still returns null.